When the updater rewrites a call whose argument is a compound expression, such as a member access like `a.b` or a binary expression, the text it inserts or moves lands inside that argument instead of before it. The result is broken script code. Inserted text, including the variable declaration for hoisted arguments, should always go at the very start of the argument's source text.

In the string-based component replacement, every edit that targets the argument is placed at arg.SourcePosition(). That covers the generic "this"/"self" insert, the Move of the receiver text, and the `, "<root's lexical info>", ` insert. For a simple name, that position is the start of the argument. For a compound expression, though, Boo probably records the node's lexical position at an inner point, such as the member name after the dot or the operator, rather than at the leftmost character. So edits are spliced into the middle of the argument. The argument-hoisting code has the same flaw: it inserts the `var name = ` prefix at firstArgument.SourcePosition().

I'll take the position from arg.FindExpressionRoot() instead, which should reach the leftmost sub-expression whose position is the real start of the text. The id passed (arg.LexicalInfo / node.LexicalInfo) stays the same, so the collector still files these edits under the same file. The same fix belongs in both places. Patching the position arithmetic per expression kind would be fragile. Tests should cover a member-access argument and a binary-expression argument for both the replacement and hoisting paths, and check that the inserted text sits before the whole argument.